The cell annotation GUI code has compiler-warning noise and clutter. There are unused constants in the organelle label drawing, and a variable is assigned a value that is immediately overwritten. I want this cleaned up without changing on-screen behaviour, so that real warnings stand out.

In the GUI drawing method of CellAnnotations, stepSkipX is declared as 175 and then straight away reassigned from isSimpleGUI: 0 when simple, 175 otherwise. That first assignment is a dead store. I'll fold it into one declaration that uses the conditional. The result is identical in both branches, so layout doesn't move.

In the organelle label method, textPad and pad are declared as local constants. As far as I can tell, nothing in that method reads them, so they probably trigger unused-variable warnings. I'll delete them and keep textHeight, leftRightPad and centerPad, which are still in use. Before removing them I need to confirm no later line in that method references either name, or the build breaks.

This is part of a broader tidy-up. The mouse handler gets redundant casts, a stray empty constructor and doubled semicolons cleaned up at the same time. No behavioural test is needed. A clean compile and an unchanged annotation layout in both simple and full GUI modes are enough.